The service areas (the polygons in Modulo.Poligonos) are not loaded when the application starts, so early requests may find no service areas. They also need to stay current while the app runs. The areas should be ready before the first request and reload on a regular interval.

Application_Start in Global_asax is empty right now. Nothing makes sure the Poligonos data exists before requests come in or refreshes it later. The module already has SetLastLoadInfo, an async LoadInfoAsync, and an UpdateThreadTime interval, so the loading logic is already there and only needs to be started. I call SetLastLoadInfo and block on LoadInfoAsync().Wait() inside Application_Start. ASP.NET does not serve requests until Application_Start returns, so the first request is guaranteed to see loaded areas.

For the refresh, I start a Task.Run loop that awaits Task.Delay(UpdateThreadTime), then calls SetLastLoadInfo and awaits LoadInfoAsync. An async delay keeps a thread-pool thread free during the wait, unlike a sleeping thread. One open point is failure handling. An exception thrown inside the loop would end it without anyone noticing, and a failed first load would stop startup. I should check whether LoadInfoAsync already catches its own errors. A test should confirm the areas are present on the first call, and that changing them in the database shows up after one interval.